On the co-owner screen (DongChuSuDung), pressing Update does not reliably save what the user typed into the grid. The DongChuSuDung table has no key, so the usual adapter-based save cannot tell which stored row an edited row belongs to. The table also apparently has no ID column, yet the grid setup still tries to hide one. The parcel split/merge screen (HopThua) has the same problem. After Update, the co-owners stored for the owner on screen should match the grid exactly: added, edited and deleted rows, with other owners' rows left alone.

Today btnUpdate_Click ends the grid edit and, if dsDongChu has changes, passes the dataset to the form's ProcessData helper through UpdateDB with the plain "Select * From DongChuSuDung" text. That kind of save probably relies on a command builder. A command builder needs a key to build UPDATE and DELETE statements, and DongChuSuDung has none, so edits and deletions cannot be matched to stored rows. The grid setup also lists "ID" among the hidden columns, but this table apparently has no such column.

Since no key identifies a single row, the only sound unit of update is the owner. The form already holds that owner in sMa_CSD, and the rows it loads all belong to it. So on Update I open an OleDbConnection on GlobalDefining.sConn and delete every DongChuSuDung row with that Ma_CSD, using "" if sMa_CSD is null. Then I insert each row now in the table, skipping those whose RowState is Deleted. I build the column list and the "?" placeholders from the DataTable's own columns and add the parameters in the same order, because OleDb binds parameters by position. Doing it this way means I don't have to hard-code the schema or invent a key. Once the form no longer uses ProcessData, I drop the field and its constructor call. "ID" comes out of the hidden-column list, leaving Ma_CSD and Ma_Xa hidden. New rows still get Ma_Xa from the TableNewRow handler. I should check that each new row also carries this owner's Ma_CSD. If it doesn't, the reinserted rows would not come back on reload. The check that skips the save when nothing has changed stays, now as an early return. The success message and LoadFormData now run after the connection closes.

frmTachHopThua has the same shape. It is keyed on the parcel, so its delete filters on ToBanDo and ThuaSo, and it gets the same treatment. It is worth checking whether other forms still hand keyless tables to UpdateDB.

A test, in the style of the new xUnit tests that drive forms against a fresh TestDatabase, should cover several cases. It should open the form for one owner while another owner also has rows. Then it should add a row, edit one and delete one, press Update, and query DongChuSuDung. The test should assert three things. The rows for this Ma_CSD match the grid exactly, including the deleted row being gone. Nothing is duplicated. The other owner's rows are untouched. Pressing Update with no changes should leave the data as it was.